The lip-sync loudness scale borrows its lower bound from the frame-duration setting, which only happens to be 0.01 today. Changing the frame length would then silently change how near-silent audio is scaled and gated. The floor should stay at 0.01 whatever the frame length is.

The scale is taken from the 95th-percentile RMS, at index floor(0.95·count) clamped to the last element. It is then floored with Mathf.Max against FrameSec, and the existing comment says that is 0.01. That works only by coincidence. FrameSec is a time quantity, a frame length in seconds, and the floor is an amplitude divisor. If someone retunes the frame rate, near-silent clips get a different divisor and mouth openness shifts for no visible reason. I'll use a literal 0.01f, as the nearby 0.008f gate floor and 0.1f ratio already do, rather than reuse FrameSec or add a new named constant. I'll also reword the comment so it no longer ties the value to FrameSec.

Behaviour stays the same as long as FrameSec is 0.01. With the scale floored at 0.01, max·0.1 is at most 0.001 for near-silent audio, so the gate still falls to its 0.008 floor. A test should feed near-silent frames and check that the scale is 0.01 and the gate 0.008. Ideally it also checks that neither depends on FrameSec.